In the paging data grid, rows stay ticked wrongly when the user changes page. A row on the new page gets re-ticked if its Id matches any checked entry, even when it has a different receive number or tool number. So the user sees rows selected that they never chose. Re-ticking should only happen for the exact row that was checked, identified by Id, RecvNo and ToolNo together. The selection-change handling should also run on the UI thread, since it updates view state.

Right now SetItemSelector walks checkedIdList and, for each entry, takes the first row in pageData whose Id equals the entry's Id, then sets IsSelected to true. The checked entries are PageGridCheckedInfo objects, and they already carry RecvNo and ToolNo from when the selection was recorded. The matching just ignores those two fields. If Id alone does not identify a row, which the stored RecvNo and ToolNo suggest, a row that only shares the Id gets ticked by mistake. I'll compare all three fields in the FirstOrDefault predicate and fix the summary comment so it stops saying "Id only". Keying a dictionary on the triple would also work, but a page is small and a predicate keeps the change minimal.

Separately, the IsSelected stream is buffered with Buffer(TimeSpan.FromMilliseconds(100)). That emits on a timer thread, and the Subscribe body probably touches collections or properties bound to the view. I'll add ObserveOnUIDispatcher right after the Buffer so the Where, Select and Subscribe steps run on the dispatcher. A test should check that paging back re-ticks only the row whose Id, RecvNo and ToolNo all match, and leaves a row with the same Id but a different ToolNo unticked.